Two places decide whether a loaded Direct3D texture has alpha. Both compare the surface format against the raw integer 827611204, and nothing says what that number means. I want the check to use the named DXT1 format so a reader can see that DXT1 textures count as opaque. The two checks should stay identical, and which formats get treated as having alpha should not change.

Both alpha checks take the level‑0 SurfaceDescription of a texture. They set hasAlpha to TextureAlphaState.No for R3G3B2, R5G6B5, X8R8G8B8, R8G8B8, or a format whose int value is 827611204. Every other format gets TextureAlphaState.Yes. That number is the FourCC code for DXT1, which Managed DirectX exposes as Format.Dxt1. The casted literal hides the intent and makes it easy to mistype or to update only one of the two copies.

I'll compare against Format.Dxt1 directly in both conditions. That way the checks read like the neighbouring named formats and need no cast. The result should be the same as long as Format.Dxt1 has that underlying value, which I expect but should confirm in the enum. I'm not changing which formats count as opaque here. Treating all DXT1 as alpha‑less ignores DXT1 one‑bit alpha, but that is a separate question. A test should load a DXT1 texture and check that it reports TextureAlphaState.No, and load a DXT3 or DXT5 texture and check that it still reports TextureAlphaState.Yes.